Logging in needs to hand over to the installed client for the chosen server. That includes passing the password, the Windows pass-through identity and process details. The login form also has to keep compiling now that the old `VpxClient.Util` helper namespace has been reorganised.

This file imports `VpxClient.Util` as a namespace and calls its helpers through it. Helper code now probably lives under the `VpxClient.Utils` namespace, which the new login classes import, and `VpxClient.Util` is probably a static class. A plain using of a type name does not compile. `using static VpxClient.Util` keeps the existing unqualified calls to its members working without touching every call site. I still need to check that no member name clashes with members of the form or other imported types.

The new login code needs several framework namespaces. `SecureString` comes from System.Security, and the pass-through identity from System.Security.Principal. Diagnostics is needed for process handling, InteropServices for unmanaged string marshalling, and CompilerServices for method attributes. The code that uses them follows in this file. Builds of the login path should show the file compiles and that the existing helper calls still resolve to the same members.